The test suite builds a signed copy of the sample catalogue in more than one place. The signature tests have their own private helper for it, and the download tests repeat the same steps inline: load the catalogue strings, apply the ECC P-256 signature, then the RSA signature. If the way the fixture is signed ever changes, each copy has to be updated by hand, and the copies could drift so that two test classes end up testing different inputs. I want one shared way to get a freshly signed catalogue for every test that needs one, with test behaviour unchanged.

Right now SignatureTests has a static Signed() method that creates a WESUIniFile, calls LoadWESUStrings with TestKeys.Catalogue, then TestKeys.SignECCP256 and TestKeys.SignRSA, and returns the file. DownloadTests.SignedCatalogueText does the same four steps inline before saving to a temp file and normalising line endings. So the knowledge of what a signed catalogue is lives in two places. TestKeys already owns the catalogue strings, the key pairs, the hash key and both signing helpers, so that is where this belongs.

I'll add a public static factory on TestKeys that performs exactly those steps and returns a new instance. Each call must give a fresh object. The tampering test depends on that: it takes one signed catalogue, blanks the ECC signature, takes another, blanks the RSA signature, takes a third and changes Tool/Version. If the helper cached and shared one instance, those edits would pile up on the same object and the test would stop isolating each failure case. I considered a static readonly field, but that rules it out. A shared cloning helper would be extra machinery for no gain.

Next, I remove Signed() from SignatureTests and point each call site at the new method. That covers the happy-path validation, the three tampered variants, the wrong-RSA-key case and the hash used in the cross-key-pair test. In DownloadTests, SignedCatalogueText can just save the factory's result to the temp path. The rest of that method stays as it is: reading the text back and replacing "\n" with "\r\n". SaveAndValidate and the missing-file assertion don't touch the fixture, so they don't change.

No new test is needed, because this only restructures fixtures. The existing tests are what pin it down. The signed catalogue must still validate with the caller's keys and still load Tool/Version. Each tampered copy must still fail and leave that value empty. The download tests must keep seeing the same signed text. If all of these pass as before, the shared helper produces the same fixture the two copies did.